When the app's live connection to the chat hub drops and comes back, the users list, the chats list and an open chat reload themselves. Today that reload runs on whatever thread raised the reconnect event, so the bound collections change off the main thread. A real screen only accepts such changes on the main thread, so after a network hiccup the UI can misbehave or crash. The reload after reconnect has to update these lists on the main thread. The test suite also needs a way to simulate a lost network and check that this holds for each of the three screens.

The view models already subscribe to a reconnected event. UsersViewModel starts LoadAsync fire-and-forget from it. ChatsViewModel and ChatPageViewModel call LoadAsync from OnReconnected when isActive is set. That event probably comes from a SignalR connection callback on a background thread, so LoadAsync begins there and the first collection change, the Reset on reload, happens off the UI thread. In ChatPageViewModel the typing handler already wraps its work in MainThread.BeginInvokeOnMainThread. I'll use the same approach for the three reconnect handlers and hop to the main thread before calling LoadAsync. I could make LoadAsync marshal each collection mutation itself, but that touches much more code, and the foreground path probably already runs on the main thread. Fixing it at the entry point is smaller and matches the pattern the code already uses.

The harder part is the test. The tests start the real server through ServerApp.Build. I want a middleware registered before StartAsync that records every request to "/hubs/chat" while it is in flight and removes it in a finally block, so only live hub connections stay in a concurrent dictionary keyed by HttpContext. The middleware closure needs the TestApp instance, but the instance is created after the server starts. So I'll declare a nullable local, capture it, and assign it in the return. No hub request can arrive before then, because the client isn't connected yet.

The helper then reads the current Shell page's BindingContext on the host thread and casts it to the requested view model type. It subscribes to the list the caller picks, recording each change's action and whether MainThread.IsMainThread was true, and then aborts every recorded connection. The client's automatic reconnect should kick in. The helper waits until a Reset has been seen and IsBusy is false, then asserts that every recorded change came on the main thread. An edge case is a connection ending while I iterate. ConcurrentDictionary keys give a snapshot, and aborting a finished context should be harmless, though I'll keep an eye on it.

In the chat tests I'll call the helper at the points where each screen is shown: the users tab, the chats list after the third message, and an open chat before loading earlier messages. The later expectations in each test confirm that the page still works after the reconnect.